On the friends leaderboard, the player's own rank isn't picked up from the leaderboard data the way it is on the daily tab. The check for whether the player is in the top 50, and the scroll to their entry, run on a stale or default value. The friends tab should find and scroll to the player's row the way the daily tab already does.

In the friends branch, when the current player's playerId matches an entry, the code calls InsertLeaderboardItemInfo for socialFriendsMe and then tests rankFriends < 50 to set isMeThereFriends. Nothing in that branch assigns rankFriends, so it holds whatever it held before. The daily branch, by contrast, sets rankDaily from leaderboardDaily[i].rank right after inserting the item, and its comment says only the daily tab does this, with the scroll logic using the value as a child index. So I'll set rankFriends from leaderboardFriends[i].rank at the same point and update that comment to cover both tabs.

Further down, the friends case of the scroll setup assigns listBase, siblingMy and ranks = rankFriends. It doesn't set flag, and I probably need flag = true there so the rank-based scrolling actually runs for friends. I should check how the daily case sets flag and what flag gates before relying on that. A test should confirm that for a player ranked below 50 among friends, isMeThereFriends becomes true and the list scrolls to the matching child index. It should also confirm the player's row is handled correctly when their rank is 50 or above.